A page whose alpha is already fully visible when a fade-in is requested, or already fully hidden when a fade-out is requested, never finishes its transition. The end-of-fade work on its objects never runs. Such requests should complete on the next frame.

Today the fade-in branch in the `IN` path only runs while `alpha < 1f`. Because Set_IN does not reset alpha, a page already at exactly 1 skips the whole block. Its completion step, which clamps alpha and loops over `objects`, never fires. The same can happen mid-fade. The finish test is `alpha > 1f`, so if the increment lands exactly on 1, that frame does not finish. On the next frame `alpha < 1f` is false and the fade stalls. The `OUT` path mirrors this with `alpha > 0f` and `alpha < 0f` at 0.

I'm making both pairs of comparisons inclusive rather than special-casing the exact values. Then an exact boundary steps once more, overshoots, gets clamped and runs the completion loop on the next frame. I still need to check that completion clears the `IN` or `OUT` flag. If it doesn't, the inclusive check would re-run the completion loop every frame once alpha sits at 1 or 0.

A test should cover four cases: Set_IN with alpha already 1 completes after one Update, Set_OUT from 0 does the same, a step that lands exactly on either bound finishes, and `IN` still wins when both flags are set.